Request builders across the packet code allocate a fresh 4-byte array and then immediately throw it away by reassigning the variable to the result of BitConverter.GetBytes. This is wasted allocation and misleading code. Clean it up everywhere without changing the bytes sent.

In this request path, file_no_byte and file_access_byte are each declared as new Byte[4]. On the next line that array is replaced by BitConverter.GetBytes(this.file_no) and BitConverter.GetBytes((UInt32)this.file_access). The first allocation is never read. It also suggests a fixed 4-byte size that the code never enforces, because the length actually comes from GetBytes. I'll declare each variable directly from the GetBytes call. CopyTo still writes at offsets 0 and 4 into SendVariableData, which has already been resized to TotalDataSize, so the payload bytes and their order stay the same. The comments about FILE_NO_POINT, FILE_ACCESS_POINT and the reply layout stay as they are.

The same pattern shows up in other builders: the file-access requests, the average settings, the XYZ writes, the CCS data and the user index pattern. I'm doing those together so the code stays consistent. No new test is needed. The existing request-building tests, if there are any, should confirm that the serialized buffers are byte-for-byte unchanged.